When an action passed to the fire-and-forget async dispatch throws, the exception resurfaces on a thread-pool thread inside the completion callback and nothing handles it there, which can bring down the process. A failing background action should not crash the application.

The method wraps Dispatch(action, args) in an Action delegate and starts it with BeginInvoke. The completion callback calls EndInvoke, which rethrows any exception the action raised. Because that callback runs on a thread-pool thread and does not catch anything, the exception is unhandled there. An unhandled exception on a pool thread probably terminates the process rather than reaching the caller. The caller has already returned by then and cannot observe it anyway.

I still want EndInvoke called, since it completes the asynchronous call properly. So I wrap that call in a try/catch that swallows Exception, and I update the comment to say the exception is now caught and discarded. Nothing else needs to change, because callers already cannot depend on the outcome. The overload that takes a DispatcherPriority probably needs a look for the same pattern. A test should dispatch an action that throws, wait for the callback to finish, and check that the process survives and that the exception does not reach any unhandled-exception handler.